The designer view models in the Profile area, and their siblings in Product, Project, Pricing and Form, each implement INotifyPropertyChanged with a private handler field and a hand-written event whose add and remove run a CompareExchange retry loop. This is roughly thirty lines of low-level threading code per class, repeated almost word for word. It makes these classes harder to read and maintain. I want each view model to declare PropertyChanged plainly. Subscribing, unsubscribing and raising must behave as before, including never hitting a null handler when raising.

Right now the Profile view model keeps a private _propertyChanged field that starts as an empty delegate. It exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, combines or removes the handler, and loops on Interlocked.CompareExchange until no other thread has swapped the field in between. The notify method walks the property names and invokes _propertyChanged directly for each one.

A field-like event gives the same thing without the hand-written loop. The C# compiler already generates a lock-free CompareExchange loop for its add and remove, and has done so since C# 4, so thread-safe subscription does not depend on keeping these accessors. I could move the loop into a shared helper or a common base class instead. That would still be custom concurrency code, and a base class could clash with hierarchies I have not checked. So I declare public event PropertyChangedEventHandler PropertyChanged = delegate { } and raise it by name inside the class. The initializer keeps the invariant from before: outside code cannot remove the anonymous no-op, so PropertyChanged is never null and the raise still needs no null check. I reword the doc comment to talk about the event rather than the field.

The same pattern appears in the Product, Project, Pricing and Form view models, and they get the identical treatment. Once the accessors are gone, the using for System.Threading may be unused in these files and is worth a look. A test should subscribe two handlers and check that both fire once per property name, with this as sender. It should then remove one handler and confirm only the other fires. Finally, it should remove every handler and confirm that raising does not throw.